The cross-section viewer module's private initialization method is spelled "Initiallize", and the comment in AddServices repeats that misspelling. Correct the spelling everywhere it appears in this file so the code reads cleanly and search for "Initialize" finds it. Behavior must stay exactly the same.

Run calls CreateModuleInfo, AddServices, ExtendMenu, and then the misspelled Initiallize. That method registers the cross-section project tree image and subscribes to events. The comment in AddServices also uses the misspelling when it explains the ordering: the CrossSectionService instance has to exist before the subscription to OnCrossSectionsModified. The method is private, so renaming it should only touch its declaration and the single call in Run. I still want to search the project for the old spelling to catch any reflection or string-based lookup, though that seems unlikely.

I'm fixing the comment together with the method name so the explanation of why AddServices runs first still points to a real method. Call order does not change. The method body does not change. No behavior changes, so no new test is needed. The existing module startup should simply keep building and running, with the tree image registered and the event subscription made after the service exists.